Two of the Issue 5 UI tests each fill the channel grid (dtgSetAdd) by hand with the same block of code. That block clears the grid, adds two rows and writes sixteen cell values into both rows. The only things that differ are the channel number and the comment. Because the same setup is copied into both tests, the sample channel definition can drift apart between them, and every new test that needs a channel has to copy it again. The setup should be shared in one place, so a test only has to give the channel number and comment. Test behaviour must stay the same.

Today the export test and the save/reload test both open-code the same grid setup on frmMain.dtgSetAdd. Each calls Rows.Clear, then Rows.Add(2), then builds a sixteen-element string array and writes it into cells 0 to 15 of rows 0 and 1. The arrays are identical except for the first entry (the channel number, "7" or "9") and the last (the comment, "pump" or "fan"). The rest is fixed sample data: Modbus TCP on LAN1, function "01 Read coils", IP 192.168.0.50 and port 502. The copies are identical now, but nothing keeps them that way.

The Issue5Ui module already collects shared UI helpers such as Ready, WithFile, Import, WhileWindow and Messages. A helper that takes the form, the channel number and the comment belongs there. I'll describe it in its doc comment as one channel stored as a pair of rows, the way a user types it. I'm only parameterising the two values that actually vary. If I exposed the whole array instead, callers would again carry the sixteen-column layout, and that layout is exactly the part I want kept in one place.

In the export test, the local g only existed to fill the grid and to clear it at the end. Once the helper does the filling, I'll drop the local and clear through f.dtgSetAdd.Rows.Clear() directly. The save/reload test still uses g later: after it invokes InitializeLayout through reflection it clears the grid. So there I'll keep Dim g = f.dtgSetAdd and only swap the fill for the helper call. The order stays the same: the parameter-grid edit to 192.168.0.77 comes first, then the channel, then the export.

One edge case: the helper always clears the grid before adding rows, as the inlined code did. A test can therefore call it without caring what an earlier test left behind in the shared form. The existing end-of-test clears still reset things for whatever runs next. The column count of 16 is hard-coded, just as before. If the grid ever gets more columns, that is now a single edit.

No new test is needed. The existing assertions already pin the behaviour down. The export test checks that a line ending in ",pump" starts with "1,7,6,1,1,8,1,". It also checks the net1.ip line after saving and the final message suffix. These must still pass with the helper, which confirms the cells land exactly as before, and the save/reload test's checks around "fan" likewise need to stay green.